The item business object exposes a misspelled public property, ItemDescripion, and keeps its Flag value in an unclearly named field, fc. Callers have to type the typo, and the class reads poorly. The property should be spelled correctly and the backing field should follow the class's naming style. Behaviour stays unchanged.

The class in Products.BusinessObjects exposes the description through a public property misspelled ItemDescripion, which wraps _itemDescription. The serialization routine reads that property and passes it through DatabaseAccessClass.DBValidateStringInput, between ItemId and ItemDepartment. Separately, Flag is backed by a field named fc, with no access modifier. Every other backing field visible here uses an underscore name such as _itemId or _chargeCollection. I want to rename the property to ItemDescription and the field to _flag, marking it private, so the class is consistent. The getters, setters and the order of values appended to the StringBuilder stay the same.

Because ItemDescripion is public, renaming it breaks any caller, binding or reflection lookup that uses the old spelling. I still need to search the project for references; this file's own use inside the builder is the only one I'm updating here. A shim property with the old name would avoid that, but it would keep the typo alive. Renaming fc is internal, since it was already private by default. A test should check that ItemDescription round-trips and that the built string still contains the description in the same position.